When a POS bill is saved with only its counter and no warehouse, its stock leaves no warehouse, so the counter's warehouse still shows the old balance. Such a bill should draw stock from its counter's warehouse, or the company default if the counter has none, as an imported bill does.

Today SaveUpdate_POSInvoice checks only that the invoice is non-null and hands it straight to SaveRecordDocument with stock and finance postings. If the client omits the warehouse, or sends one with an invalid id, the stock posting probably has nowhere to land, so balances never move. The fix belongs before SaveRecordDocument. When invoice.warehouse is null or its id is not a valid GUID, I fill it from Display_POS_Counter for the bill's counter, passing an empty id when the counter itself is missing. If that still gives no valid GUID, I fall back to company_default_warehouse_id from the company general setup. I do this at the header so one choice covers the whole bill, and a warehouse the client sent explicitly is left as it is.

I still need to check how Display_POS_Counter behaves with an empty or unknown id. The code reads .warehouse.id on its result, so a null there would throw. I also need to check whether detail lines without a warehouse take the header's. The test should build a bill with location and warehouse removed from the header and warehouse removed from the line, save it as new after a purchase of 5, sell 2, and assert that the balance is 3.